Two login-helper forms each carry their own copy of the same long query that loads a user's investor accounts: the same client/account/mapping joins, the same filter and the same quote-doubling of the user ID. When the query or its column list needs to change, both copies have to be edited in step, and they could drift apart without anyone noticing. Both forms should get the user's investor accounts from a single shared source. What each form receives for a given user must stay exactly as it is today.

Right now the account-confirmation dialog builds the investor-accounts SQL in its OnLoad using CallBackClass.OwnerID. The other form builds identical SQL in its OnLoad using m_dtsUserID. Each form has its own private EscapeSqlValue that doubles single quotes. Each runs the query through a new ClientTableAccess with CommonQueryTableSyncDBData on CallBackClass.ClientSession, under the table name "_UserInvestorInfo". The only real difference between the two is which user ID goes in. That makes it plain duplication, and the fix is one helper that takes the user ID.

I'll put an internal static method on ConfirmAccountDialog that takes the user ID and returns the DataTable. The escaping goes inline, so neither private EscapeSqlValue is needed any more. A static method on the form that already owns the query is the smallest step. A separate data-access class would be tidier, but it means a new file for one query. The other form then calls ConfirmAccountDialog's method. It probably no longer needs DataAccess.Data, which I assume is where ClientTableAccess comes from. I still need to check nothing else in that file uses that namespace before I drop the using.

Behaviour has to match exactly. The SQL text, the column list, the KeyID1 = '5' filter and the result table name stay character-for-character the same. A null user ID is still passed to string.Format as null, as it is today. A null result from the access layer comes back unchanged, so the dialog's existing early return still works. The other form's handling of a null table also stays as it is.

A test should check that both forms produce the same query for the same user ID. It should also check that a user ID containing an apostrophe still has the quote doubled, and that a null user ID builds the same statement as before.